The generated wrappers in the DalraDor.Utility text helper (the constructor, LoadText, ByteToString, the ToString* decoders and CheckBom) pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The interop declaration they build against is expected to take that slot as an `out` parameter, so these call sites probably no longer compile. The same mismatch exists across other wrappers in the project. All of them should match the runtime signature again, so the project builds and native exceptions are still rethrown as managed ones exactly as before.

Every wrapper in this class follows the same pattern. It fills a small `stackalloc` argument array, or passes null for the parameterless constructor, and declares `IntPtr exc = default`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, `this.Pointer`, the arguments and `ref exc`. After the call, `Il2CppException.RaiseExceptionIfNecessary(exc)` runs before the result is used, either converted through `Il2CppStringToManaged` or, for CheckBom, mapped to null or wrapped through the object pool. The only thing I need to change is how the exception slot is passed.

The trigger is the fourth parameter of `il2cpp_runtime_invoke`. The declaration these wrappers use probably now takes it as `out IntPtr`, and C# will not accept a `ref` argument where `out` is declared. Every call site therefore has to switch from `ref` to `out`. The other wrappers that change alongside this one do exactly that, in the Il2CppI18N.Common Strings and MonoEncodingDefaultEncoder classes and in several ProtoBuf types. Only the keyword moves in each of them. The argument order, the receiver and the exception check after the call stay the same.

I could instead add a `ref` overload next to the `out` one so the generated code compiles untouched. I don't want two entry points to the same native function that differ only in how the exception slot is passed. `out` also states the real contract: the native side produces the exception pointer, and the caller doesn't supply one. A mechanical keyword swap at each call keeps this generated-style code consistent with the other wrappers.

I'm keeping the existing `IntPtr exc = default;` initialisation even though `out` makes it redundant for the compiler. With a blittable `IntPtr`, the marshaller probably passes the local's address straight through. If the native runtime leaves the slot alone on success, the value that `RaiseExceptionIfNecessary` sees is whatever was there before the call. Starting from a zero pointer keeps the no-exception path reading zero either way. I'd still check how the native function treats the slot on success, and not rely on this assumption.

Because every wrapper needs this edit, I have to reach all the call sites, not just this class. The constructor, LoadText, ByteToString, the UTF-16 BE and LE, UTF-8, Shift-JIS and ASCII decoders, and CheckBom all call through the same function. A single leftover `ref` anywhere in the project will stop the build. After the edit I'd search the whole project for any remaining `ref` passed to `il2cpp_runtime_invoke`. The unboxing of the span arguments and the null argument to the constructor call don't change.

For tests, the build succeeding is the main signal. Beyond that, I want a test that a native exception still surfaces: for example, LoadText on a path that fails should raise a managed exception rather than return a partial string. A successful LoadText or decoder call should still return the converted string. The constructor should still run without error when there are no arguments. For CheckBom, a zero native result should still come back as null, and a real encoding pointer should still come back wrapped.